The test that opens Ann's player profile from Bob's friends view checks her displayed rank against an XP value of 2500 and expects rank "6". That pairing probably does not hold up against the game's own XP-to-rank rules, so the test pins a rank the profile screen should not be showing for that XP. The test should seed an XP value whose rank under those rules is unambiguous, and assert the matching rank and score.

The fixture writes Ann's PlayerObjects record with XP 2500, kills 10, deaths 4, plus clan and moderation counters. The profile assertion then reads playerName, playerClanName, profileRank, profileScore, profileKills and profileDeaths and expects "6" as the rank beside "2500" as the score. The score label just echoes the stored XP, but the rank comes from whatever XP-to-rank mapping the profile screen uses. I still need to look at that mapping to confirm which band 2500 falls in. I think the expected "6" was an assumption rather than something taken from the mapping. It is also possible that 2500 sits right on a threshold, which would make the expectation fragile either way.

I could keep 2500 and correct only the expected rank. I would rather move Ann to 1600 XP and expect rank "5", provided the rank rules put 1600 clearly inside rank 5's band, so the test does not depend on a boundary comparison. The score expectation has to change to "1600" along with the stored value. Kills, deaths, name and the "[ WLF ] Wolves" clan label stay as they are. Nothing else in the fixture reads Ann's XP as far as I can tell, but I'll check the later report and moderation assertions in the same test before settling. The test should pin that the profile shows the stored XP as the score and derives the rank from it, not that any particular hard-coded number appears.